The test suite has a separate test, AnalyticsEventsReachGameAnalytics, that boots the game only to check analytics events. It forces a settings open and fires a milestone call by hand. These checks should sit inside the flows that really raise the events, so they show that ordinary play reports to GameAnalytics. That also saves one boot.

Right now AnalyticsEventsReachGameAnalytics boots the game and records the count of GameAnalytics.Events. It opens the settings window directly through WindowManager.Open(WindowId.Settings) and checks that a "ShowSettings" event shows up after that count. It then calls AnalyticsController.SendMaliStoneEvent(3) itself and looks for "MileStone" with "Level3". Because the test triggers both events itself, it only proves that the plumbing works, not that the game sends them at the right moments. I'll fold each check into a test that already reaches that state through its normal path. In the test that opens SettingsWindow and asserts IsOpen, I add a check for a "ShowSettings" event. In the upgrade test, after gradeLevel becomes 2, I check for "MileStone" and "Level2".

Those assertions search the whole event list rather than a slice after a baseline. So I need to make sure GameAnalytics.Events starts empty for each run, or an event left over from another test could let a check pass that should fail. I should probably confirm how Boot and GameRun reset it. After that the standalone test can go.